The pipe layout transfer form does not compile. When it fills the grid of imported objects, it casts a placeholder of -1 to the EPANET junction-type enum through `EPANetFile`, but that enum is now reached through `TransferEPA_Form`. The `PCFObject` fields for EPANET junctions and pipes already point there. The grid's type columns should keep their current output: "Generated" plus the object type for generated objects, the "None" label for bends imported as pipes, and the EPANET-aware label otherwise.

When the grid is filled, column 2 shows either the original PCF type or, if `PCFOriginalType` is empty, "Generated " plus the translated object type. Column 3 shows the translated type too, with three cases. Bends imported as pipes translate as `PCFObjectTypeEnum.None`. Under EPA usage with a junction present, the label uses `pcf.EPAJct.Type`. Every other case passes `CType(-1, EPANetFile.EPA_JunctionTypes)` to mean "no EPANET type". `TranslatePCFObjectType` now takes its optional parameter as `TransferEPA_Form.EPA_JunctionTypes`, and `PCFObject.EPAJct` is declared as `TransferEPA_Form.EPA_CommonJct`. So these three casts name a path that no longer matches.

The fix is to retarget those three casts to `TransferEPA_Form.EPA_JunctionTypes` and leave their value at -1. The translator's Reservoir check now compares against the same enum, so -1 still never counts as Reservoir. The Tank/Reservoir choice then rests only on `GetAppNumber` and `XTSEnabled`, as it does now.

I could drop the explicit argument and rely on the optional default of -1. That would also work, but keeping the cast leaves every call site readable and uniform, so I keep it. The `pcf.EPAJct.Type` branch needs no edit, assuming `EPA_CommonJct.Type` is typed with the same enum, which is worth a quick check. I also need to search the project for any other remaining `EPANetFile.EPA_JunctionTypes` references.

A test should load a layout with a generated object, a bend imported with the bends-as-pipes option checked, and an EPANET junction. It should confirm that columns 2 and 3 show the expected labels, and that a tank without the EPANET Reservoir type still follows the app number and XTS rule.